When a plugin's extra details handler fails while being told that extra details changed, the exception escapes the notification loop and breaks informing the rest. A failure in one plugin should be logged with the plugin's name and should not stop the notification flow.

Right now, for each host plugin, the code logs a debug line, takes `hostPlugin.Services.OfType<IExtraDetailsHandlerClient>()`, and calls `ExtraDetailsChanged(new Empty())` on each one with no protection. These are RPC clients, so a dead or misbehaving plugin process can throw. That exception skips the closing "End informing" debug log and propagates out of this block, probably aborting notification of later plugins and whatever code runs afterward.

I'll wrap the lookup and the loop for each plugin in a try/catch on Exception and log an error naming `hostPlugin.PluginName` along with the exception. That way the end debug log still runs and other plugins are still notified. The try goes per plugin, not per service, so one plugin's first failing service skips that plugin's remaining services. That's acceptable, since a broken client probably means a broken plugin. A test should make one plugin's handler throw and check that the next plugin is still notified and that an error is logged.